Invoice headers store subtotals that leave out some tax bases. `ComprobantevSubtotal` omits the 5 % base. `ComprobantevSubSinImpuesto` omits both the 5 % and 8 % bases. Saved documents with items taxed at 5 % or 8 % therefore show a wrong pre-tax subtotal. Both figures should cover every base.

In this header-building code, `ComprobantevSubtotal` is computed as subtotalExento + subtotal12 + subtotalno + subtotal8. `subtotal5` is computed and even stored in `ComprobantevSubtotal5`, but it is never added to either sum. `ComprobantevSubSinImpuesto` is worse: it sums only exento, 12 and no-IVA, so it drops both the 8 % and the 5 % bases. Both figures represent the amount before VAT, so they should be identical and contain every base. I'll make each the sum of all five subtotals rather than deriving one from the other, to keep the symmetry obvious.

Related omissions appear in the other document paths (reimbursement, edit, API creation), and they need the matching fix. Some also lack the no-IVA or 8 % accumulation entirely. Still to check: `valorFinal` below probably adds VAT onto these sums, so the total should stay consistent. A test should create a document with 5 % and 8 % items and assert that both subtotals equal the full base sum.